The particle spawning code in the update loop is harder to read than it needs to be. Every jittered offset passed to blue, red, green and yellow wraps each rand.Next result in an explicit float cast, in both the centre-burst block and the wide-burst block. That adds clutter to eight nearly identical lines and hides what actually differs between them. The aim is to tidy these offset expressions so they read cleanly. Spawn positions, jitter ranges and timer behaviour must stay exactly as they are now.

Right now, each time centreTimer passes its interval, the code picks a shared point with x from rand.Next(100, 1100) and y from rand.Next(200, 500). It then adds a per-colour offset built from (float)rand.Next(-10, 10) and (float)rand.Next(-20, 20) before calling AddParticles on each of the four emitters. The wideTimer block does the same, except the base point comes from the full 0–1200 by 0–700 area. The only noise is the explicit float cast on each offset component. The base position one line above already builds a Vector2 from two bare rand.Next ints with no cast.

The casts are redundant. rand.Next returns an int, and C# converts int to float implicitly, so the Vector2 constructor accepts the ints directly. The resulting values are identical, because every integer in these small ranges is represented exactly as a float. I could also pull the jitter into a helper, or store one offset and reuse it. The second option would change behaviour: each colour currently draws its own independent offset, as the comment above the block says. A helper is heavier than the problem calls for. Dropping the casts matches the style of the base-position line and leaves the call order to rand unchanged. That keeps the random sequence the same.

Edge cases are minimal. The exclusive upper bounds of rand.Next still give -10 to 9 and -20 to 19, as the comment states, so it stays accurate. Nothing else needs to change. A test, if one is wanted, should seed the random source and check that the positions handed to each emitter are the same before and after the edit. That would confirm the refactor is purely cosmetic.